Two card tests are too weak to catch real mistakes. The upgrade test only checks that the leader card gains at least the previewed exp, so a merge that adds far too much still passes. The rule is that the gain is exactly the materials' exp, or 1.5 or 2 times it on a lucky merge. The sort test works out its expected order from the sorter's own output, using a copy of the sorting rule. A sorter that does nothing or drops cards can still pass. Both tests should check exact, known results for fixed starting cards.

Today the merge test in CardTests confirms the upgrade, checks that both material cards leave `cardDic`, and then asserts that the leader's exp is at least `leader.exp + preview`. That is only a lower bound. If the merge counts a material twice, or applies a multiplier that the game does not allow, the test still passes. The game rule is stricter: the gain equals the preview, or 1.5 or 2 times it when the merge is lucky.

I will assert that the actual gain, the new exp minus `leader.exp`, is one of `preview`, `preview * 3 / 2` and `preview * 2`. I will write the 1.5 case in integer arithmetic. If `preview` is odd, this rounds down, and it has to match however the game itself rounds a lucky merge. That still needs a check in the merge code. The gold assertion and the error check stay as they are.

The sort test `SortOrdersTheCardsByItsKey` takes every non-helper card in dictionary order and runs `sortToList`. It then compares the output with that same output reordered by a lambda that copies the sort key, ties broken by monster number. Because the expected order is built from the sorter's own result, a sorter that drops cards is never caught. The input may also already be in monster order, so a sorter that leaves cards in place could pass the MonsterId case. The lambda is a second copy of the rule, and any mistake in it can hide the same mistake in the sorter.

I will instead start from the four known non-helper cards, monsters 3, 6, 9 and 12, passed in the shuffled order 9, 3, 12, 6. Each theory case will state its expected monster order directly. The documented stats are attack 100 to 130, life 400 down to 330, and recovery 50, 45, 50, 55. Sorting highest first gives 12, 9, 6, 3 for attack and 3, 6, 9, 12 for life. Recovery gives 12, 3, 9, 6, where monsters 3 and 9 tie at 50 and the lower monster number comes first, so that case exercises the tie-break. Element follows the order water, fire, wind, thunder. This is probably the enum order of `attribute`, and I should confirm that. MonsterId simply ascends. The comment above the test will list these starting stats so the expected arrays can be read and checked.

The theory parameter changes from a key string to an `int[]` of expected monster ids. The test then compares that array with the sorted output's monster ids in order. This fixes both the order and the count, so dropped cards fail too. It relies on the starting data holding exactly one card of each of those monsters. It looks each one up with `First`, so a missing card fails loudly.